Several shared enums used by the connection builders and connection defaults are being renamed to short, consistent member names, for example WebStiffenerType.Diagonal, HoleTypes.Standard, TransverseStiffenerLocation.None and WeldTypeDraw.Fillet. This builder still uses the old member names, so it no longer compiles against the renamed enums. It needs to build again without any change in design behaviour.

This builder attaches a diagonal stiffener designer to the column panel zone designer when the joint's web panel zone stiffener type is the diagonal member, which it currently spells WebStiffenerType.DiagonalStiffener. For a directly welded beam it builds BeamDWDesignInfo with a hard-coded HoleTypes.STDBoltHole, which is a placeholder because the beam has no bolts. The enums now use WebStiffenerType.Diagonal and HoleTypes.Standard, the same names the sibling builder moves to. The old names no longer resolve, so I only switch references. The conditions and the arguments stay the same. The transverse stiffener check here already uses TransverseStiffenerLocation.None, so it needs no change.

I prefer direct renames to compatibility aliases. The sibling files are moving every caller at once, and aliases would leave two spellings in use. I still need to check the rest of the project for old spellings such as STDBoltHole, STD, DOUBLER_PLATE and Fillets. Any persisted or serialized enum values probably need a look too, because renaming members can break stored data that is saved by name. A test should pin down two things: a joint with a diagonal web stiffener still gets a DiagonalStiffenersDesignerAISC, and the hole type passed for the welded beam is unchanged.